When a gradient view's brightness color is set to a named style color, serializing it writes out only the resolved ARGB value, so the name is lost. A brightness color that is unset should still take its place in the output. Named brightness colors should keep their name through serialization, just as they are applied.

Today the brightness-color block checks only whether Color_Brightness.Color is non-null. If it is, it calls Utilities.GetColorOrNamedColor, converts to ARGB and adds a uint to alValue. A named color is flattened to its current numeric value, so the name is gone. When Color is null, nothing is added at all, which probably shifts every later entry in alValue out of position for whatever reads it.

I plan three cases. A plain color, meaning Color is set and NamedColor is null, keeps the ARGB path. When NamedColor is present, I build a NamedStyleColor from NamedColorHelper.GetColor and GetCanonicalName on that object array and add it as-is. When both are unset, I add null so the slot stays in place. Whoever reads alValue probably needs a look to confirm it accepts a NamedStyleColor or a null in this position. Tests should pin down all three cases: a plain color round-trips as ARGB, a named color keeps its canonical name, and the unset case leaves a null in the brightness position.